Two weapon behaviours are unreliable. A tap made while weapon 3's slow time is running can be missed, so time is not set back to normal speed. With some aims, a buckshot side ball's z drifts in flight, so it leaves its lane. Both should hold on every frame and for every aim.

During weapon 3's slow time, the tap that should put Time.timeScale back to 1 is probably checked only inside the fixed-step path. At a low time scale, many rendered frames run no fixed step at all. A tap that lands on such a frame is lost. The fix I want is to read the tap in the per-frame path and keep only the physics work tied to fixed steps. Raising the fixed step rate would just make the miss rarer. To pin this down, I extend the existing test: fire weapon 3, wait 0.62, tap at 900 300, and assert that timeScale is 1 again.

For buckshot, the lanes start at -0.5, 0 and 0.5. The old aim at 230 482 happens not to show the drift. The aim at 215 544 moves the lower lane's z a little in flight. I probably need to hold each ball's z to its lane for the whole flight, not only set it at spawn. The test keeps its assertions on lanes and shared velocity and changes only the aim. I still need to check other callers that set z on these balls.